The setup wizard has a check that keeps certain profile folders checked: the application data folders, the parent of the local application data folder, and ".ssh". The parent-folder part assumes a backslash separator. It should also work when the platform's separator differs, so those folders are still recognised and kept checked.

The condition compares Folder.FullName against the application data paths. It derives the parent of LocalApplicationData by cutting that path at LastIndexOf("\\"). That hard-codes the Windows separator. Where the separator is '/', there is no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws rather than yielding the parent folder. The simplest fix stays in the same form and cuts at Path.DirectorySeparatorChar instead. That keeps the comparison and the rest of the condition unchanged.

Path.GetDirectoryName would be tidier. But it treats a trailing separator differently, and I want to keep the present behaviour for ordinary paths. A path with no separator at all would still give -1, so that edge deserves a look. The new SetupWizardTests already trims both '\\' and '/' when comparing saved paths. A test should build a profile under the temp path and assert that the parent of local app data stays checked. It should also assert that no exception is thrown while folders are listed.